In the grid, Shift+click should extend the selection from the row the user last clicked without Shift. Today it seems to keep using an older anchor. For example, after a Shift range, a plain click on another row followed by Shift+click on a third row should select exactly the range between those two rows. It should not stretch back to a row the user has already moved away from. Users expect this standard multi-select behaviour, and a wrong anchor selects records they never meant to act on.

The existing test covers part of this. It Ctrl-selects rows 0 and 2 and sorts by the header. A Shift press on row 1 then gives rows 1 and 2, counted from the focused row 2. It never checks what happens after a plain press that follows a Shift range. My guess is that the range anchor is set only when focus first lands, or when a Shift selection starts, and is left alone after that. So a later Shift press would still count from row 2 instead of from the row the user just clicked. I will make a plain press (no Shift) record its row as the anchor. A Shift press will build its range from that anchor and leave the anchor unchanged, so repeated Shift presses pivot on the same row. I would rather not derive the anchor from FocusedRowHandle alone, because a Shift press moves focus too and would drag the anchor along with it.

The test gets a new sequence after the first Shift range. A plain press on row 1, then Shift on row 0, must give exactly rows 0 and 1. The Ctrl presses that empty the selection before the header press then target rows 0 and 1 instead of 1 and 2. The final check stays the same: a selection emptied by Ctrl stays empty after the header press. I should also confirm that Ctrl presses and header sorts keep the anchor consistent. The doc comment needs updating to describe the new rule.